In the CPCALib fetch routines, fetchData and fetchCPData, the local variable that holds the status code returned in an OperationResult is named resultSize. The name suggests a count, not a code. Whoever reads the branches that compare it to 1, 0x1d and 0x2 has to work out that these are status values meaning last chunk, more to come and no data. I want the code to say what it means, and I want a stray leftover banner comment and a needless cast cleaned up. The behaviour and the return values (61 for no data, 1 for other failures) must stay exactly as they are.

Both fetchData and fetchCPData read localOperationResult.status into a local int called resultSize. They then branch on it. A value of 1 means the final batch and takes the list from outparam2. A value of 0x1d means more requests follow and also reads outparam2. A value of 0x2 returns 61. Anything else returns 1. The variable never holds a size. The sizes are tracked separately in Total and NumbOfReceivedElem. So the name misleads, and it sits right beside counters, which makes it easier to confuse with one of them.

I will rename it to status in both methods, matching the field it copies from. Comments or named constants for the magic numbers would also help. I'm keeping this to a pure rename, though, so the comparisons stay identical and the change can be checked at a glance. Turning 1, 0x1d and 0x2 into constants is worth its own change once I've confirmed where else those codes are used. Since the variable is local, renaming it can't affect any caller.

Two small tidy-ups go with it. The "//METHODS START HERE" comment above getSerialNumber adds nothing and comes out. In fetchCPData's copy loop, resultList is already typed as ComponentPart[], so "resultList[i] as ComponentPart" is redundant. A plain index gives the same reference, and null elements are still added as null, so behaviour is unchanged. I also need to check that nothing else in these methods declares a local called status. It would clash, although the compiler would catch that.

No new behaviour needs testing. The existing behaviour is still worth pinning down. A test should mock an OperationResult with status 1 and with 0x1d and check that the list elements end up in the destination collection; for fetchCPData that's serviceModeListComPart. With status 0x2 the method should return 61, and with any other status it should return 1. Those tests should pass unchanged before and after the rename.